The editor does not build against the current ProjectFluid game library. The game side has renamed its enum members: camera strategy types and tile types such as the geometry tile have moved to new PascalCase names. The editor still refers to the old names in the scene-preview setup and in the Ctrl-click tile placement. Both need to compile again and behave as before. Callers that only want a level's display name should also not have to pass a default name each time.

Right now the preview startup sets GameManager.CamType to CameraStrategyType.BASIC_VIEW_CAM. The brush placement path returns TileLibrary.Create(TileType.TT_Geometry, …) when either Ctrl key is held. Those members no longer exist in the renamed game enums, so this file no longer compiles. Other editor files are moving to the new names too: GAMEPLAY and PLAYER become PlayerView, FREECAM becomes FloatingView, and Solid becomes SolidBlock.

The change here is mechanical. The preview should still use a non-interactive view, so BASIC_VIEW_CAM maps to PassivePlayerView and not to PlayerView, which the toolbar treats as gameplay mode. The plain geometry tile maps to TileType.SolidBlock. The old member values may have been re-ordered, so I won't reach for numeric casts or aliases; I'll use the named members.

While I'm here I'll give GetLevelDisplayName's def parameter a default of "Unnamed", so callers can drop the fallback argument. Existing calls that pass def keep working. This is only a convenience, and I'll check that "Unnamed" is an acceptable label wherever the new one-argument form gets used.

To test it, I need a clean build. Opening the scene preview should leave the Controls toolbar button unchecked, because the camera is not PlayerView. Ctrl-clicking should place a SolidBlock tile.